The rarity range of 1 to 6 is written out as bare numbers all over the codebase. It appears in codex pages, tooltips, pool filtering, value math, commands, styling and parsing. Each spot repeats 1 or 6 on its own. If the range changes, or one spot drifts, the codex tables, the value spans and the clamping will quietly disagree with each other. I want every place that means "lowest rarity" or "highest rarity" to follow one shared definition. For the current range, what players see should not change at all.

In this codex file the bounds show up in four places. The kind-fit count calls EffectPool.Fits with 6. The value-span table loops rarity from 1 to 6 and feeds ValueMath.Min and ValueMath.Top. TrophiesPage loops 1 to 6 to build the colored rarity names. EffectsPage passes 6 to RarityStyle.ColoredName for the top-rarity mention. Other code repeats the same two numbers: the tooltip ranges, SocketRules.Rarity clamping, ValueMath's divisor and Clamp, RarityStyle.Clamp, the console commands, IsMythic, the sockets parser, and the effect list's MinRarity check.

I'll reference RarityRoll.Lowest and RarityRoll.Highest everywhere, living in the Core namespace. RarityStyle sits in Style, so it needs a using for Core. Some sites are plain 6s that could look like unrelated numbers. One is ValueMath.Min dividing by 6.0. It really does mean the top rarity: Min should equal max/2 at the top rarity. So it gets Highest too. The divide still happens in double arithmetic, because max / 2.0 * Clamp(rarity) is already a double before the division. IsMythic's "rarity >= 6" also maps to Highest.

The comments still say "1 to 6" and "rarity-6". I'll leave them, because they describe the current values. A test should check that the value-span table still yields six entries with the same percent strings. It should check that TrophiesPage lists the same six names, and that SocketRules.Rarity still turns a quality of 0 into 1 and 9 into 6. It should also check that ValueMath.Min(12, r) gives 1 at rarity 1 and 6 at rarity 6, as its doc comment states.